The command-line option that wipes local data no longer builds: its step that deletes the local database still calls connection-manager and maintenance APIs that this codebase no longer offers. The option should again compile and, when the active connection is a configured LocalDB instance, open a connection and detach that database so the local database is removed, as before.

Right now the deletion step calls ConnectionManager3.RefreshLocalDatabase, checks IsConfigured and Current.Configuration.DetermineIsLocal(), opens a connection through Current.OpenConnection(), and hands the database name to DatabaseMaintenance.DetachDatabase. None of these exist in the API the project now exposes, so the file fails to compile. What the project offers instead is Initialize, GetActiveInstance() with IsConfigured() and AuthenticationMode.IsLocalDb, CreateConnection, and a DatabaseHelper in Selteza.Shared.Data whose ExecuteNamedScript I intend to use for the detach. I'll map each old call to its counterpart and leave the surrounding flow and the SqlException catch as they are.

I'll add a HasActiveInstance() check ahead of GetActiveInstance(), since there may be no active instance at all and I don't want a null dereference in a cleanup path. Whether CreateConnection hands back an open connection the way OpenConnection did still needs a look. If it doesn't, I must open it before the detach. I also need to confirm that ExecuteNamedScript with con.Database really performs the detach. A test should check that the detach runs only for a configured LocalDB instance and is skipped when nothing is active or the instance isn't local.